Several match-against-the-computer behaviours lack tests and need pinning down so they cannot regress. A dragged hand card should light up and be played only on the player's own board slots. While the pointer rests, a tilted card should ease back gradually instead of snapping. Triggering rage under 100 should show no rage backdrop. Board memes should fire their turn-start effect once, heal only up to their card's HP, and take only the new card's effects when transformed. In test-deck mode, the computer's deck should hold the test library's 20 cards, and a hand card sent back to the deck should leave the hand and join the deck.

The helper that starts a match boots a fresh save, marks the tutorial done, loads MainMenu, waits for `PlayerDataManager.Instance.isInit`, presses ButtonVsAI and runs until the first-blood text is up and I hold three cards. It can only start a normal match, so test-deck mode cannot be reached from a test. I give it an optional `testDeck` argument that sets `isTesting` after init and before the button press. Setting it earlier would probably be overwritten while the manager loads. The default of false keeps every existing caller as it is.

For dragging, I pick a free slot on the computer's board. I press on a hand card, enter and leave that slot, and check that its `EffectGlow` is not active. Releasing there must leave my hand count unchanged. The tilt check needs care. I let the drag settle for 0.3 s, enter the DragZone so the card leans, record the absolute rotation.y, then step one frame with no movement. The new lean must fall between half of the old one and 0.999 of it. That bound fails both a card that snaps straight back and one that stays stuck. It also fails one that eases toward a fixed value and not from its own current lean.

The rage case is short. Early in my turn I call `ActivateRage` directly, since that is what the button calls. Neither `isOnRage` nor the RageBackground or RagePanel may show. The test name states the under-100 condition. I rely on rage points being below 100 at the start of my turn, and I still need to confirm that holds.

The board-meme test carries most of the weight. The board starts with cards on it, and a pinata may refill its slot, so I run a destroy-all three times and step a frame to clear it. I spawn card 15, the Watchful Owl, which hits the opponent for 1 at the start of my turn. After one StartTurn the bot must lose exactly 1, which catches a double registration. Transforming the owl into itself must leave it hitting for 1, not 2, so effects are replaced rather than stacked. Once it is destroyed, a further turn must cost nothing, so no stale listener survives. With the Sleepy Toad at 2/3, dealing 2 and healing 1 must give hp 2 and the life text "2", keeping the view in step. A heal of 5 must cap at 3. Transforming the toad into card 15 must keep the same object, checked with `Assert.Same`, and then fire the owl effect once, for a total of 3.

For test-deck mode, the computer's deck plus hand must hold 20 cards, the whole of the test library's 20. I then call `ReplaceInDeck(0)` on my hand. After a frame, the card object must compare equal to null and my deck must grow by one. Unity's Destroy is deferred, so the frame step before the null check is required, and the comparison has to use Unity's overloaded equality, not a reference check.

These tests probably rely on fixes in the drag, rage, effect and deck code elsewhere. I have to check each against the real behaviour rather than assume it. The helpers `Run`, `Shown`, `EngineLoop.Frame` and `MenuMatchToMyTurn` are used unchanged.